The launcher mangles any argument that ends in a backslash, such as a directory path like dir\. When the main program parses the forwarded command line, the closing quote is read as an escaped literal quote. That argument and everything after it comes out wrong. Such arguments should arrive unchanged.

BuildArgs puts "--launched" first, then wraps each user argument in double quotes and escapes inner quotes as \". Under the usual Windows-style command-line parsing, backslashes only matter when they come right before a quote. So for dir\ the trailing backslash plus our closing quote becomes a literal quote, the argument is never closed, and the next arguments get glued onto it. The fix is to double the run of trailing backslashes before the closing quote. I count the run as a.Length minus a.TrimEnd('\\').Length and append that many extra. Backslashes that sit in front of an inner quote have the same problem. I leave those alone here, so an input like a\"b may still need a look.

The launcher test should cover a trailing-backslash argument followed by another one. That means passing dir\\ and then e, and checking that the core prints --launched, a, b"c, dir\, e on five separate lines. That proves dir\ ends cleanly and e is not swallowed. The comment should also say why the closing quote survives.